Several faults surface only in real use. After a restart, reading or clearing the event log fails until the service has written a new event. A settings file with out-of-range values, such as a TCP port of 70000 or a shutdown time of 0, is accepted at start instead of refused with a clear message. Word-wrapped notification text loses characters. The serial port manager breaks when it is given an ordinary logger, or no logger at all. Each of these should work as expected and be covered by a test so it cannot come back.

Start with the event log. In `UPSComFileLogger`, `GetAllLogEvents` builds its search directory from `logFileName`, and `ResetAllLogEvents` goes straight to `deleteFiles`. As far as I can tell, `logFileName` is only set inside `createFile`, which the write path runs. So a fresh logger after a restart has no file name yet. `Path.GetDirectoryName` then gives nothing usable, and the lookup fails. The existing test hid this because it wrote, read and reset through the same instance. I will have both methods run `createFile` first, and rewrite the test so every step uses a new `UPSComFileLogger`. A new instance is exactly what a restarted process has, so that is what the test should exercise. The assertions on type, message, time window and the single "Logs deleted" entry stay the same.

Next, the serial port manager. The constructor that takes a port name, baud rate and `ILogger` casts the logger to `ILogger<SerialPortManager>`. Any logger that is not that exact generic type throws on the cast. A null logger passes the cast but fails later, at the first log call. I could require `ILogger<SerialPortManager>` in the signature instead, but callers then could not hand in whatever logger they already have. So I will store a plain `ILogger` and fall back to `NullLogger<SerialPortManager>.Instance` when none is given. The test opens a path that does not exist, `/tmp/no-such-ups`. It expects `Open()` to return -1 with a list-collecting logger, and checks that the "is not present" message was recorded. It then expects -1 again with a null logger.

For settings validation, the shutdown settings hold nested objects: `ShutdownByTime`, `ShutdownBySOC` and `StartAppBeforeShutdown` with its inner `Value`. Data-annotation checks do not descend into nested objects unless the members are marked for it. That is probably why a shutdown time of 0 slips through. Marking those members with `ValidateObjectMembers` lets the existing range attributes apply. Before relying on this, I need to confirm that `AddUpsConfiguration` registers validation on start. The test writes an `AppConfigRoot` to a temporary JSON file with the port set to "70000" and the shutdown time set to 0. It builds the service provider and calls `IStartupValidator.Validate()`. It should get an `AggregateException` that contains both messages: "TCP Port must be between 1 and 65535" and "Shutdown time must be between 1 and 3600 seconds". Asserting both errors matters, because it proves that the top-level check and the nested check each fire.

For word wrap, the reported symptom is that wrapped text loses characters. The character at each break point is probably being consumed rather than kept, but I still need to read the implementation closely to be sure. Whatever the fix turns out to be, the test should take a realistic shutdown message, wrap it at 20 columns, and check two things. The result must contain at least one `Environment.NewLine`. Removing the newlines must give back the original text exactly. That pins down the no-loss property without tying the test to particular break positions.

Elsewhere in the work, the milli-value formatting casts the whole wrapper to a primitive type and does integer division. The parameter-size check and the start-app error-output handling also need attention. Those fixes get their own tests in their own files. In this file I only need to add the `Microsoft.Extensions.Options` and serial-port namespaces for the new tests.